The basic-tariff calculation in the SV2018 code uses a local variable named `satzAntzteil`. The name is misspelt and hard to read. It should read as the German word for "share rate" so the code is easier to follow and search. The results must not change.

In the statutory branch, the local `satzAntzteil` starts at 1. If `isIstAnspruchKrankengeld()` is true, it takes `kernparameter.getAnteilGKVBasistarif()`. It then multiplies `getBeitragKV()` before rounding, and `getBeitragPV()` is added in full. The misspelling is a typo, not a different meaning. I rename it to `satzAnteil`, which matches the `anteil...` naming used across these calculators. The variable is local, so nothing outside the method depends on it. The declaration, the two assignments and the one use are the only places that change. The private-branch lines in between probably need a quick check that they do not refer to it too.

This is one of several readability renames in the same sweep. Others include `restBBG`, `beitragLAK`, `anteilRente` and `writableArbeitsentgelt`, each limited to its own method. The behaviour stays exactly the same, so the existing basic-tariff tests should pass unchanged. That covers statutory cover with and without sick-pay entitlement and a subsidy larger than the tariff giving a negative value. There is no new edge case to test. Compiling is the main check, to confirm no old name is left behind.